The XML doc summary for the settings window sits above the settingsCenter field rather than above OpenSettingsCenter, the method it describes. The comment on settingsRevision also understates what bumps it. Tooltips and readers should get accurate documentation for both, so the single-window and ShowDialog behaviour is documented on the method that actually does it.

Right now a `/// <summary>` block about allowing only one settings window, activating the existing one, and ShowDialog blocking so the DirectNumberPaste comparison happens afterwards sits directly above the `//` comment on the `settingsCenter` field declaration. That text describes OpenSettingsCenter, which early-returns when backupBusy, locked or exiting is set and calls `settingsCenter.Window.Activate()` when a window is already open. Attached to a field, the summary turns up as that field's documentation, and the plain `//` comment beneath it makes the result confusing. I'm moving the summary block unchanged so it sits immediately above OpenSettingsCenter.

I'm also rewording the settingsRevision comment. It currently says "every settings save". The revision is incremented in the save helper just above OpenSettingsCenter, which returns a completed task in preview and otherwise calls `vault.SavePreferences`. Since the settings center also raises it, I'll describe it as raised by every appearance save here and in the settings center. I should still confirm that the settings center's save path increments it and that no other save path does. Nothing behavioural changes, so the only check is that the build produces no doc warnings.